Opening the animations window for a scheme whose symbol library is not among the locale's picture search sources crashes with an exception, because the source lookup expects exactly one match. When no matching source exists, the window should simply skip loading the animation symbols and open normally.

When `_animationId` is set, the view model fetches the library for `[{_schemeName}]` and then finds the matching `SymbolLibraryPictureSearchSource` in `_locale.PictureSearch.AvailableSources` with `Single`. `Single` throws when nothing matches, which happens when the locale has no symbol-library source for this scheme name. That is wasteful, because the very next check, `library != null && source != null`, already handles a missing source by skipping the symbol-loading block. The exception is thrown before that guard is ever reached.

Switching to `SingleOrDefault` lets a missing source come back as null, and the existing guard then skips the work, so nothing else needs to change. I'm keeping the single-match semantics rather than moving to `FirstOrDefault`. Duplicate sources with the same name would still throw, and that probably points to a real configuration error worth surfacing. A test should open the view model with an animation id for a scheme that has no matching source and assert that it neither throws nor loads any ids. A second test should confirm that the normal case with one matching source still loads the ids that start with `_animationId + "_"`.